When the shop category sync from Taobao gets an error answer, such as the call limit being hit, every stored category for that shop is deleted. A failed or throttled fetch should leave the existing categories alone, so a transient error cannot wipe a shop's category list.

In the category download, the response is loaded and `rsp/seller_cat` is selected. The delete-and-reinsert runs whenever `mylist != null`. But `SelectNodes` on a loaded document gives an empty list, not null, so that check is always true. An error response has no `seller_cat` nodes, yet it still runs the delete and leaves the shop empty. The existing comment even says so. Testing `mylist.Count > 0` is the smallest fix. It treats "no category nodes" as "nothing usable came back" without having to parse the error format. One consequence: a shop whose categories are really all removed on Taobao will keep its old rows. That probably deserves a look later. The comment needs rewording to match.

The test belongs in the existing sellercats test, after three categories are stored. I set the fake server's `CallsPerSecond` to 0 so the call gets an error answer, then call `taobao_sellercats_list_get(shop)` and pin its result as `{"true", ""}`. Next I restore the limit to 100. Last, I assert that `TB_DPSPFL` still holds 3 rows for that `dp_guid`.